The record XML download does not yet bring in the rows of the form's declared export query in a working way. The query writer expects a record id and a column filter that the export state does not supply, and the export method's parameters use older scope, status, licence and request types. The wanted outcome is that those rows are exported for the record being downloaded, bound to its id, and limited to columns the form allows.

Today SourceRecordXmlAsync takes key and id as nullable ints, scope as a string, and ApplicationStatus, LicenseGate.Snapshot? and FormRecordXmlRequest. It builds a SourceRecordXml state object holding form, request, connection, tx and info, but not the record id. The query writer, WriteSource, is a plain FormService method. It uses record.id for the @export_record_id parameter and for the per-row relation check, and it uses projected and WriteProjectedXmlValue, which do not match the state the export builds. I am moving that writer into SourceRecordXml as WriteQueryAsync. There it uses the object's own tx, connection, info and token, calls Exportable for the column filter and WriteField for output. Storing the id as a string field beats passing it to every call. The query needs it once as a parameter and again for each row's ordinal comparison.

So the signature switches to string key and id and to FormSessionScope, DatabaseStatus, LicenseStatus and RecordXmlExportRequest. The state object gets id = id. The callers probably need a look so they pass the new types. Because the comparison is ordinal, a link value stored as "07" does not match "7". Tests should check three things: a row belonging to another document fails the whole export with 422 record_xml_export_relation; columns that may not be exported are skipped without an error; and the query parameter gets the exported record's id.